The 4-pixel inset meant to keep caption and row-number text away from cell borders does nothing in the three custom cell-painting paths of this grid control. The text is laid out against the full cell bounds, so it can sit right against the edges. I want the intended inset to actually apply before the text is centred, so painted captions and row numbers keep their padding inside each cell.

In each of the three painting branches the code calls e.CellBounds.Inflate(-4, -4) and only afterwards copies e.CellBounds into newRect. Rectangle is a value type, and CellBounds is a property, so the getter returns a copy. Inflate shrinks that temporary copy, which is then thrown away. The later read of e.CellBounds gets the untouched bounds. HAlignWithin and VAlignWithin then centre the measured text size inside the full cell, and DrawString draws into that rectangle. The Chinese comment on the first call says it is meant to set the text's distance from the cell edges, so the intent is clear. It has simply never taken effect.

The fix is to copy the bounds into the local newRect first and then call Inflate on that local. Inflate on a local variable mutates it in place. I considered writing Rectangle.Inflate(e.CellBounds, -4, -4), which returns a new rectangle and would work just as well. Keeping the instance call on the local needs the smaller edit and matches the existing style.

All three sites follow the same pattern, including the one that draws e.RowIndex + 1, so each needs the same change. One edge case: if a cell is narrower or shorter than 8 pixels, the inflated rectangle gets a negative size. The alignment helpers probably still need a look to see how they handle that. A useful check is to paint a cell and confirm the text rectangle is inset by 4 on each side before centring.